The body ellipse and the tail curve cannot be adjusted after they are built; every tweak means building a whole new value. The geometry code needs to shift an ellipse's centre, even one coordinate of it, and edit tail points in place.

Today `Ellipse` and `Tail` are readonly record structs, so their positional members are init-only. Any change to the centre or to a tail control point needs a `with` expression or a new value. I want to drop `readonly` from both so the generated positional properties become settable. For `Ellipse` I also want to declare `c` as a public field set from the constructor parameter. If `c` stays a property, writing to one coordinate such as `e.c.x` would not compile, because the getter returns a copy. A field lets the centre be changed in place.

Value equality and deconstruction should keep working, since the field takes the positional name. The catch is struct copy semantics. Changing an ellipse reached through a property or a readonly field changes a copy, so I need to check each call site that mutates. Because the types are no longer readonly, their members such as `Tail.point` may also cause defensive copies. A test should check that moving `c` moves the points and outline the ellipse produces, and that equality reflects the new centre.